When a filter row is saved, the code that picks which control supplies the "Value" has a separate "Total Hits" branch that only repeats what the general rule already does. The value source should depend only on the operator and the field's data type, so the logic stays easy to follow.

Right now, when the user adds a filter, the "Value" column is filled in one of three ways. If the operator is "=" and the field is "Total Hits", it takes FilterTextBox.Text. Otherwise, if the operator is "=" and mstrDataType is "System.DateTime", it takes PresetComboBox.Text. In every other case it takes FilterTextBox.Text. The first branch gives the same result as the final Else unless "Total Hits" reports a DateTime type. It is a count, so it is probably numeric, and then the branch is redundant. Its comment also suggests a rule that the data-type check already covers.

I am dropping that branch and its comment so the chain starts at the DateTime check. I am not adding any other per-field exceptions, because keying on a field name is brittle where the data type already decides the outcome. The one edge case is a field named "Total Hits" whose mstrDataType is "System.DateTime". That should not happen, but it is worth confirming where mstrDataType is set. A test should check two things. "Total Hits" with "=" should still store the typed text. A DateTime field with "=" should store the preset text.